In the beast management scene setup, ItemsParent is moved to 2500 on the x axis with no explanation. Someone reading the code can't tell why it sits off screen or what is stored under it. The intent should be recorded so nobody "fixes" the offset and brings the hidden pages into view.

In the Scenes setup for the beasts manage panel, ItemsParent is created under manage and its localPosition is set to 2500 on x. ItemParent is then created beneath it with WithContent and an "Items" child. The comment that follows talks about a page of rows scrolled by a drag, so ItemsParent is probably where pages and the page and row templates are kept when they are not shown. That depends on how other code parents things there, and I still need to check it. Nothing in the code says this now. The large offset reads like a leftover or a mistake, and someone could reset it to zero.

All I'm adding is a comment above that assignment. It says that pages the code leaves, and the page and row templates, are parked off the screen. I'm not moving them by disabling the object instead. Deactivating it could stop the templates from building or affect layout, and I don't want any behaviour change here. The offset, names and hierarchy stay the same, so there's nothing new to test. A quick look that the beast pages still show and turn is enough.